The alarm recovery checkbox's Checked and Unchecked handlers have generic names, CheckBox_Checked and CheckBox_Unchecked, that don't say which control they belong to. That makes it easy to wire another checkbox to them by mistake and send its changes into the alarm recovery logic. The handler names should identify the alarm recovery toggle.

Right now Alarm_Recovery_Toggle is looked up with FindName, and its Unchecked and Checked events are attached to CheckBox_Unchecked and CheckBox_Checked. The window's own comment warns that these names aren't tied to the control. Both handlers run alarm recovery work. Checked updates the mode text and the Reset Alarm button before a write, and Unchecked does a bus write that closes the window on failure. Any other checkbox pointed at them would trigger that device traffic. I'll rename the two methods in the files where they're defined to Alarm_Recovery_Toggle_Checked and Alarm_Recovery_Toggle_Unchecked. That follows the same pattern as the Reset_Alarm_Click wiring beside them. Then I'll update the subscriptions and drop the warning comment, since the names now explain themselves.

This is a pure rename, so behaviour shouldn't change. I still need to search the project for any other references to the old names, including XAML attributes. If the XAML also wires the events, the handlers would run twice, and after the rename it would no longer compile. A quick test would toggle the checkbox and confirm each handler fires exactly once.